Two gameplay situations need to behave correctly and stay that way. Two colour-blast cubes combined from a corner should clear the whole board. A board with no possible match should keep running, showing its notice and trying to shuffle, without losing or duplicating the blocks that are left. Both cases need regression coverage.

The board tests build a board with NewBoard, set cells through M, and check the results with helpers like Fire and OnBoard. No test yet covers a cube fired next to another cube from the corner cell (0, 0). No test covers a board where is_Match_Available finds nothing. In that second case the game probably shows a notice, tries a shuffle that cannot succeed, and shows the notice again. That path could loop forever, throw, or change the pieces. For the corner case I place Move_Color_Blast_2 at (0,0) and Move_Color_Blast_3 at (0,1), then pass Fire a predicate that is true for every cell, so every cell must clear.

For the stuck board I fill every cell with "None" except two different blocks at (7,0) and (7,1). Those two can never match. I call is_Match_Available through R.Call and run up to 300 frames with GameHost.Frames. Then I assert that exactly one Move_Block2 and one Move_Block3 remain. This checks that the game keeps running and that the shuffle neither drops nor duplicates pieces. Related work in the level tests checks that _random_indexes has no duplicates and includes every Move_Block goal. The game code behind these behaviours still needs a look to see whether it already handles both cases.